The open and save dialogs each hard-code ".mrpml" as their default extension. The default extension should come from the application configuration instead, so both dialogs stay consistent with each other. Changing it should then require editing only one place.

Right now the open dialog (ofd) and the save dialog each set DefaultExt to the literal ".mrpml". The initial directory and file name already come from MRepCfg (FileDir, FileName), so the extension is the odd one out. I'll point both DefaultExt assignments at MRepCfg.FileExtension. That way the two dialogs can't drift apart. I'm assuming that property exists and probably holds ".mrpml" with the leading dot; I still need to check its value and format, because DefaultExt accepts either form but an empty value would stop the save dialog from appending any extension.

I'm leaving the Filter strings alone. They still list *.mrpml first, so if FileExtension ever changes, the filter order and the default extension could disagree. That is worth noting but falls outside this change. A test should check that saving a name typed without an extension still produces a ".mrpml" file under the default configuration, and that the open dialog still defaults to that extension.